The test harness's screen dump shows every image as a bare "(image)". That makes it impossible to tell which icon a tap hits, or whether a row carries a check mark. Images should be reported with their source file so tests can target a specific icon and assert which state is shown.

Today the text rendering used by app.Do lists an image only as "(image)". These order tests tap "(image)" to get to the product list, which only works as long as the matching logic resolves it to the right icon. Once a page holds more than one image, such as the products page with both a barcode icon and an add icon, "(image)" is ambiguous. Selection state drawn as an icon, like the check on the contractors-to-sync page, cannot be checked at all. I'm going to include the image source's file name in the rendering, so it reads like "(image add.svg)". I'll point these taps at add.svg explicitly rather than relying on the first-match order.

The rendering change lives in the harness, probably where Image views are described. It needs a look at how the source is exposed, for example a file or SVG source. Every test that taps "(image)" needs the name spelled out. The contractors test should assert that check.svg appears on the chosen row and not on the other one.